In ForcePushNew, the field that holds the direction toward the force point is called just `vector`, and the per-frame offset is called `currentveloc` even though it is a position offset, not a velocity. The sibling ForcePush script uses equally vague names for the same two values. Both scripts should use clear, matching names so readers can follow the push math without re-deriving it. Behaviour must stay exactly the same.

In ForcePushNew, Push stores the world-XY difference from the object's position to v3Force in a private Vector2 named `vector`. Update reads acEffectDist at the current timer and scales it by fDistMultiplier into `currentveloc`. It then sets localPosition to the negated, normalized `vector` times that value, so the object moves away from the force point. The value is a displacement magnitude, not a velocity, and `vector` says nothing about which way it points. I'm renaming them to `v2ToForce` and `fOffset`. Those names state the direction (toward the force, 2D) and the meaning, and follow the existing prefix convention (fDist, v3Force, acEffectDist).

ForcePush holds the same field as `vector` and the same local as `fX`. I'm giving it the same two names so the scripts read alike. This is a pure rename. The vector is still negated, the timer still advances by Time.deltaTime/fTimeMultiplier, and the snap back still happens after timer > 3. The field is private, so no other code should break, though I'll still search the project for any use of `vector` to be sure. No test needs to change. A quick play-mode check that a push still moves the object away and returns it is enough.